The rail plug-in's PNR manager, APIRailPNRManager, cannot build against the enterprise helpers. It refers to remark categories by its own names: notepads, the remarks under a rail keyword, and the MIR or mandatory remarks. The helper's remark-type enum only has ItineraryRemarks, Notepads, TicketRemarksApollo and NotepadRemarksApollo. Those names should be accepted and should resolve to the existing categories, so the rail code reads and writes the same remark sections as everything else. The helper's unused imports should also be dropped so it compiles cleanly.

Today the helper's remark enum has four values: ItineraryRemarks = 0, Notepads = 1, TicketRemarksApollo = 2 and NotepadRemarksApollo = 3. APIRailPNRManager uses different vocabulary: Notepad, ByKeyword, Mir and Mandatory. None of these names exist on the enum, so that code does not compile against it. Semantically, a rail keyword's remarks live in notepads. The MIR and mandatory remarks are the invoice remarks, which the ItineraryRemarks path reads.

One option is new enum values with new ordinals and new handling. That would add branches in every switch over the enum and risk diverging behaviour. I prefer aliases: Notepad = Notepads, ByKeyword = Notepads, Mir = ItineraryRemarks, Mandatory = ItineraryRemarks. They share the underlying values, so every existing switch and comparison already handles them and nothing downstream needs to change. The catch is that aliased members are indistinguishable at runtime. ToString or Enum.GetName on such a value returns one of the names sharing it, and which one is not guaranteed. Any code that serialises or displays the enum name should probably be checked. A switch that listed both an alias and its original as separate cases would not compile, so that is worth a look too. I'll add a short comment that explains the mapping.

I'm also removing the many unused usings: MarkupConverter, Pav3, MessageForms, ViewModel, Media, the Image alias and so on. That cuts dependencies, and other helpers are getting the same tidy-up. A test should pin down that each alias equals its target value, and that a rail remark read through Mir returns the same section as ItineraryRemarks.